In the display code for the hydrostatic markers (B, G, CPA and CF), the Text3d objects that hold each marker's label are named test, test2 and test3. Those names read like leftover debugging scaffolding. A reader scanning the block has to work out that they are the on-screen labels. I'd like these variables to have names that say what they are, so the drawing code is easier to follow and maintain. The rename must not change behaviour: the same text, plane, size and colour should be drawn for each marker.

Each marker block does the same three things. It builds a Plane at the hull point (hull.CB, hull.CG, hull.CPA or hull.CF), creates a Text3d with the marker's string at the current size, and passes it to mydisplay.AddText with a colour. It then adds the point, plus a vector or curves where that marker has them. The Text3d locals are named test, test2 and test3, and test3 appears twice: once in the CPA block and once in the CF block. That is legal because each lives in its own if-scope, but the name says nothing about the value's role. It is the label drawn next to the point. That vagueness is the only problem here; the logic itself is fine.

I'll rename them to label, label2 and label3. These keep the existing numbering, which already matches the plane, plane2 and plane3 locals beside them, so each label still pairs visibly with its plane. I considered more specific names like cbLabel or cfLabel. They would be a little clearer, but they would break that pairing unless I also renamed the plane variables, and that grows a pure cleanup into a wider edit. Keeping the suffixes also means the CPA and CF blocks can both keep using label3 in their separate scopes, just as they both use plane3 now.

Nothing else should move. The strings " B", " G", "\nCPA" and " CF", the plane orientations, the colours, the AddVector and AddPoint calls, and the curve loops over hull.PAcurves and hull.DWL all stay exactly as they are. These are locals inside if-blocks, so nothing outside can refer to them. I still need to check that no other local named label is already declared in an enclosing scope of this method, because C# would reject a clash there.

A behavioural test would not catch anything in a rename like this. The useful check is that the project compiles and that the preview still shows the four labels with their original text, positions and colours when show_G, show_CF and the other toggles are enabled.